The camera settings loading code casts camera IDs and port numbers to int even though those values are probably already int. The redundant casts add noise and may trigger analyzer warnings. Remove them without changing behaviour.

When the settings are copied from a camera model, the code writes `_cameraId = (int)cameraModel.CameraId`. When they are copied from a camera entry, it writes `_httpPort = (int)camera.HttpPortNo` and `_imageFormat = (int)camera.FtpPortNo`. These source properties are probably already typed as int, so the casts do nothing and only make the code look like a narrowing conversion is happening. I will drop just those three casts. I will keep `(float)` on `FrameRate` and the `(ResolutionType)(byte)` pair on `ResolutionType`, because those actually convert between types and removing them would change meaning or break the build.

The check is the compiler. If any of these properties turns out not to be implicitly convertible to int, such as a long or a nullable int, the plain assignment will fail to compile. That would tell me the cast was doing real work, and I would keep it. The property types still need a look before I finish. No runtime behaviour should change, so existing tests that load camera settings should keep passing as they are.